A range filter on a column can be marked as negated, but today a single-bound "from" or "to" filter ignores that and still keeps the values inside the range. A negated single bound should keep only values outside it, so users can exclude rows as they expect.

Right now `SimpleFilter` builds a `FilterDescriptor` from `kind`. For `FilterKind.From` it always uses `IsGreaterThanOrEqualTo` with `fromValue`, and for `FilterKind.To` it always uses `IsLessThanOrEqualTo` with `toValue`. Nothing in those branches reads `negate`, so an inverted filter gives the same result as a normal one. The fix is to pick the logical complement when `negate` is set. The complement of ">= from" is "< from", and the complement of "<= to" is "> to". That keeps the boundary value on the correct side. Using the strict operators matters: "<=" or ">=" would wrongly include the edge value in the negated result.

The combined `From | To` branch builds a `CompositeFilterDescriptor`, and I still need to check whether it honours `negate`. If it does, its negation should also respect these boundaries. I also need to make sure `negate` actually reaches this point from its callers. Tests should cover each single-bound kind, both negated and not, and confirm that a value exactly at the bound is kept by the normal filter and dropped by the negated one.